MatchControl listens for HALL_GETMATCHINFOS, a hall event the hall's event handling is moving away from. Its match-info handler should instead be bound to the first-charge-get hall event, consistently on attach and detach, so that its subscription stays tied to the events the hall uses.

Right now InitEventListener attaches onGetMatchInfos to HALL_EVENT_TYPE.HALL_GETMATCHINFOS through EventsMgr, and RemoveEventListener detaches it from that same key. The same re-pointing is happening in SetControls and ChatHallControl, whose listeners move onto HALL_GETCLUBINFOS, so this is probably part of consolidating which hall event keys are listened for. I switch MatchControl's key to HALL_FIRSTCHARGE_GET and keep the handler name. Attach and detach have to change together. Each builds a fresh CommonEvent over the same method, and the detach probably relies on delegate equality. If only one side changes, the handler stays registered on the wrong key after teardown.

I still need to check what payload HALL_FIRSTCHARGE_GET carries and whether onGetMatchInfos casts its data argument, since it was written for match info. A test should pin down two things. The handler should run when HALL_FIRSTCHARGE_GET fires after InitEventListener. It should not run once RemoveEventListener has been called.